In InputProcessingResult, the helper loops that check whether the Actions list contains a Movement, Division or Merge occurrence copy each element into a temporary local before testing its type. The checks should read more directly without changing what they return, so they are easier to scan and maintain.

Each of the three checks walks Actions by index from 0 up to Actions.Count. It assigns Actions[i] to a local named typedAction, compares that local's type against GameOcurrence.Type.Movement, Division or Merge, and returns true on the first match. The local is used once and adds nothing. Its name suggests a cast or conversion, but none happens, so it mostly misleads. I'll compare Actions[i].type inline in each loop. The index-based for loop and the early return stay as they are.

I considered folding the three methods into one that takes the type, or switching to a LINQ Any. Either would change the API surface or add an allocation-prone enumeration, which is more than this cleanup needs. One edge case is worth checking: if an action's element type is a struct, the old local was a copy and the inline access reads from the list directly. For a read-only field comparison the result is the same. A test should confirm that each check still returns true only when a matching action exists, and false when the list is empty.